In the DbConfig load and save code, the XmlSerializer local is named `bf`. That reads like a BinaryFormatter and misleads anyone reading the branch. It should get a name that says what it is. This is part of a wider clean-up of vague local names across the DaoBase code, and behaviour must not change.

The DbConfig read path and write path each choose between two branches. In the XML branch, each one creates an XmlSerializer for typeof(DbConfig) and stores it in a local called `bf`. The read path then calls Deserialize on fs and casts the result to DbConfig. The write path calls Serialize(fs, obj). In both, fs is closed afterwards. I can't tell from these lines what the other branch uses. Either way, `bf` strongly suggests a binary formatter, which confuses anyone comparing the two branches. I am renaming it to `xs` in both places to keep them symmetric.

This is purely a rename of a local inside its own block, so it cannot clash with anything else. I am leaving the surrounding structure, the cast and the close calls as they are. The same pass renames other generic locals in neighbouring DaoBase files, such as `n2`, `str` and `file1`, to descriptive names, and drops the numeric suffixes from `msg1` and `ex2`. No new behaviour needs a test. A round trip that saves a DbConfig as XML and loads it back equal is enough to confirm nothing shifted.